Employees cannot ask through the mobile workflow API to move one of their rest days to a workday. Other attendance requests, such as compensation for a day of rest, can be filed and signed, but a change of day off has no request or signature flow. It needs one: filing and editing must reject invalid dates, and once approved the change must actually move the rest day.

This startup file is where the mobile workflow API registers its validators and app services. Each request type has a scoped request service and a signature service. The compensation-for-a-day-of-rest request, for example, has a validator registered with AddTransient and its services registered with AddScoped. The change-of-day-off services live in BLL and derive from the shared request and signature bases. The request service checks through RestDays that the day off is currently a rest day and that the new date is a workday. None of this can be resolved until it is registered here, so the controllers that depend on these interfaces would fail at activation. I follow the existing pattern and add a transient IValidator for ChangeDayoffRequestDto next to the other request validators. I also add two scoped registrations, one for IChangeDayOffRequestAppService and one for IChangeDayOffRequestSignatureAppService, placed beside the compensation entries in the attendance group.

The lifetimes match the neighbouring entries. Scoped fits because the services hold a unit of work per request. The validator class and the controllers are separate pieces that still need a look to confirm they exist and are wired up. The test should run the whole flow end to end. The employee files a request and then edits it, and GetDetails has to show the new date. The change then has to be listed and signed by 1002 and then 1003, and after that the request status should read 2. An unregistered service would surface there as a failed request.